Module arrangement check messages currently report under the generic Warning kind, or in some classes under ModuleArrangementCheck, and weft yarn fixation messages also report as Warning. Consumers therefore cannot tell which checker a message comes from by its kind, and the check families do not use one consistent category. Each check family's messages should carry a kind that names its own family. The invalid needle action combination message should report as a module arrangement check message.

Each of the three constructors of MAC_InvalidNeedleActionCombinationMessage currently passes EvidenceMessageKind.Warning to the EvidenceMessage base, together with MACheckMessageKind.MAC_InvalidNeedleActionCombination and true. That makes it look like any other generic warning. The sibling MAC messages are inconsistent too. MAC_NoTechnicRowMessage and MAC_InvalidColumnCountMessage use ModuleArrangementCheck and omit the third argument, while others use Warning. I want every MAC message to report under one family kind, MAC, and the WYF messages under WYF.

I could route on the MACheckMessageKind alone and leave the evidence kind as Warning. But the evidence kind is the natural grouping axis, and mixing severity-like and family-like values in one enum field is what produced the inconsistency in the first place. So I change the first base argument in all three constructors here. I leave the message kind, the true flag, the pin handling and the development text untouched. The same edit goes into the other MAC message classes and into WYF_KeCheckFailedMessage. For the classes that omitted the third argument, I pass true explicitly so they match. The MAC and WYF members probably have to be added to EvidenceMessageKind if they don't exist yet. Any filtering, display or severity mapping keyed on Warning or ModuleArrangementCheck still needs a look, because these messages no longer carry those kinds.

A test should construct this message through each overload, including a null pin position, and assert that the kind is MAC and that the MACheck kind is unchanged.